When a customer detail carries a state code that isn't in the loaded states list, the collection or delivery state selection is wiped to nothing instead of keeping whatever was selected before. A stale or unknown code should not blank an existing selection.

In the "Select state data" block, _selectedCollectionState and _selectedDeliveryState are set from states.Find on the customer detail's C_State. This happens only when the detail exists and C_State is non-empty. Otherwise the current selection is kept. But Find returns null when no state's Code matches, so a code missing from the list sets the selection to null. SetData(false) then runs with no state selected. That probably means an empty state field, or a null dereference wherever the selected state is read.

The smallest fix is to null-coalesce the Find result back onto the existing field in the true branch of each ternary. A matched state still wins, and an unmatched code leaves the field as it was. I'm not restructuring the conditional, because the null-or-empty branch already behaves correctly. If the previous value was itself null, it stays null, so code downstream of SetData may still need to handle that. A test should cover three cases: an unknown C_State keeps the prior selection, a known one replaces it, and an empty one leaves it unchanged.